When ValueLabel.MakeList or MakeArray is called with a caller's row filter and asked to also apply the table's default view filter, a caller condition containing OR (for example "A=1 OR A=2") is combined wrongly with the default filter. Rows that fail the default filter slip into the result. The combined filter should keep every row that meets the whole caller condition and also the whole default filter.

When bAppendDefaultFilter is set and both filters are non-empty, both methods build the filter by plain concatenation: sRowFilter + " AND " + dt.DefaultView.RowFilter. AND binds tighter than OR in DataView expressions. So "A=1 OR A=2" with a default of "B=1" becomes "A=1 OR A=2 AND B=1", and the row with A=1, B=0 is let through. The fix is to wrap each side in parentheses so that each filter is evaluated as a unit. I parenthesize both sides, not just the caller's, because the default view filter can hold an OR as well. When one side is empty, the existing += branch stays as it is, because there is nothing to group. The example in MakeList's comment needs updating to show the parenthesized form.

The same concatenation is in MakeList and MakeArray, so both need the fix. Other places in the file probably join filters the same way and are worth a look. A test should set DefaultView.RowFilter to "B=1" and call both methods with "A=1 OR A=2" over rows (1,0), (2,1), (3,1), expecting exactly one result from each.